Over the TCP connection, reading a four-byte integer or a length-prefixed ASCII string sometimes fails or comes back garbled when the data arrives in several pieces. Reconnecting also leaves the old client open. Reads should be complete and reconnects clean.

Today ReadInt32 makes one stream.Read call for four bytes and treats anything short of 4 as failure. The string reader makes one Read of len bytes and decodes all len bytes no matter how many actually arrived. A network stream may hand back fewer bytes than asked for, so a message split across segments gives a spurious failure in one place and a buffer with trailing zero bytes in the other. The fix is to loop on Read, moving the offset forward each time, until the wanted count is reached or Read returns 0, which means the stream is closed.

For the string, I decode only the bytes actually read, so an early close gives a truncated string rather than padded junk. ReadInt32 keeps its existing check, now against the gathered total. I could wrap the reads in a BinaryReader, but the byte-order swap already sits in ReadInt32, so a small loop changes less.

Connect replaces client with a new TcpClient without closing the old one. I close it first. That assumes client is never null when Connect runs, which the constructor or field initializer still needs to confirm.

A test should use a stream that returns one byte per Read and check that both the integer and the string decode correctly. A stream that ends early should make ReadInt32 take its failure path and make the string reader return only the bytes received.